TimeHistoryRecordDateTimeZone has two problems. Calling Equals with an object of another type throws an InvalidCastException instead of returning false. Its copy constructor shares the source's DateTimeZone instance, so writing a field in place on a copy changes the original too. Equals should return false for any non-matching type, and copies should be independent.

Equals currently does a hard cast of obj to TimeHistoryRecordDateTimeZone, so a foreign type throws. Null seems to get past the cast and then fail later when val is dereferenced, though base.Equals may already turn it away. I'll switch to an `as` cast and return false when the result is null, before calling base.Equals. That covers both null and wrong types. The val comparison still uses the != operator on DateTimeZone, not Equals. That stays as it is, and I should check how that operator is defined.

The copy constructor assigns obj.val directly, which aliases the same DateTimeZone. I'll clone it through ICloneable and guard against null. This assumes DateTimeZone implements ICloneable and that Clone gives a deep enough copy, which I need to confirm. If val's equality is by reference, a clone would make the copy compare unequal to its source, so that also needs checking.

Tests should cover three things. Equals with a string returns false without throwing, and Equals(null) returns false. Mutating the copy's val leaves the original unchanged. Copying a record whose val is null leaves the copy's val null.